Several tests take an undo action from Game.QuickMenu() before they run, and call it when they clean up. That helper does nothing except hand back CloseScreens, so the name suggests it opens or prepares the quick menu when it does not. The tests should say plainly what their cleanup does.

Game.QuickMenu() is documented as returning an action that closes the career screen and the quick menu. Its body is just CloseScreens, so calling it early does nothing. In this test, SevenKeysAndASecondKeyThatWorks stores that action as undo and runs it in the finally block before it restarts KeyRebind and presses Delete. The same pattern shows up in FieldTests, RunAndNetTests and CareerScreenTests. A reader could reasonably take it as an open-then-close pairing that never happens. I'll delete the helper and have each finally or teardown call Game.CloseScreens() directly. Cleanup behaviour stays exactly as before.

The dropped line in CrewListTests also needs handling. It created a QuickMenuManager only when local.quickMenuManager was null. The test then writes to local.quickMenuManager.isMenuOpen, so it probably now relies on that manager already being there. That still needs checking. The tests themselves should keep passing unchanged, with screens still closed before the key reset.